The projectile's enemy hit handling has needlessly convoluted expressions: a roundabout chain to reach the turret component on `build`, and a null test on the death particle container written twice. This makes the hit logic harder to read. The wanted outcome is the same behaviour in plainer code, matching similar cleanups elsewhere.

When a projectile hits an object tagged "enemy", it checks the turret's Blast flag. To get there it goes from `build` to its Collider, then to that collider's transform twice, then to the `turret` on it. A collider's transform is its own GameObject's transform, so this always lands back on `build`'s GameObject. Asking `build` for `turret` directly gives the same component. The one real difference is that the old chain needed a Collider on `build` and would fail without one. The direct call does not, which I think is fine and probably never mattered in practice.

Later, the death particle lookup checks `ParticleContainer != null && ParticleContainer`. Unity's implicit bool conversion on an object is the same null or destroyed check, so the second operand adds nothing. I'm keeping the explicit `!= null` for clarity. The tower script has the same double check on both its ground and air particle branches, and it gets the same edit. Nothing functional should change. A quick play test is enough to confirm it: Blast towers still trigger their blast effect on hit, and enemy death particles still appear where the enemy was killed.